Two problems with the sphere tree collection. Asking an empty tree for the nearest node fails instead of returning -1 with an infinite distance. Tree-against-tree hit testing also misses real overlaps, so collisions between two trees go unreported.

The nearest-node lookup always starts NearestInternal at node 0, even when Items is empty. With nothing stored there is no node 0 to read, so the call probably fails. The fix is to guard the call on Items.Count > 0. Then an empty tree returns bestNode as -1 and distance as positive infinity, which are the values the method already sets before searching. I prefer this to adding bounds checks inside the recursion, because only the entry point can reach an empty tree.

For the tree-against-tree check, the recursion only pairs the children of nodea with the children of nodeb. It uses the node itself only where a child is missing (iah != 0 ? iah : nodea, and the same for b). Each node holds its own sphere, not just its subtrees. So when both sides have children, nodea's own sphere is never tested against ibl or ibh, and nodeb's own sphere is never tested against ial or iah. I will add those four tests, skipping any child index of 0, and return true on the first hit. Tests should cover an empty tree returning -1. They should also cover two trees whose only overlap is between one node's own sphere and the other tree's child subtree, which must now report a hit.